The debug assertions in the model's collection-preparation and reference-clearing code are invoked as extension calls on `this` or on the collection being checked, even though the receiver plays no part in the check. That makes it look as if the object is being asserted on. The assertions should be plain, receiver-free static calls. The redundant null-conditional cast on the type reference passed when saving should also go. Behaviour must stay exactly the same.

Today this class guards its metadata collection setup with `this.MustBeTrue(...)`. The guard checks that `_metadata` is read-only, or, under the feature flag, that the collection index may contain system objects. It also checks that any existing items come from the system structure. The reference-clearing path asserts `this.MustBeFalse(OwnerESpace.TrackChanges)`. The receiver contributes nothing: only the boolean argument matters. The same pattern appears elsewhere with the collection itself as receiver, for example `_inputParameters.MustBeTrue(...)`. I want every such call to go through `DebugExtensions.MustBeTrue`/`MustBeFalse` directly, so the real intent is visible. I expect these helpers to be conditionally compiled debug checks, but I still need to confirm that the static call resolves to the same method the extension form did.

The save path passes `_type == null ? null : (IReferedByName)_type` to `saver.SaveReference`. If `_type`'s declared type already converts implicitly to the parameter type, the conditional does nothing, and passing `_type` directly gives the same result, including when it is null. I'll check the field's type and the `SaveReference` overloads so the same overload is still selected. A similar cleanup applies in the other model classes, such as CalculatedAttribute's save code and the `(Type)null` arguments in the CollectionMetadata constructors. For those I need to confirm that dropping the cast doesn't make the overload ambiguous.

None of this is meant to change behaviour. Save output should stay byte-identical for types that are null and non-null. In debug builds the assertions should still fire in the same situations. A round-trip serialization test and the existing load tests are probably enough to cover it.